In the per-record conversion loop, the local variable that holds each record's CDA document is named `XmlDocument`. That is the name of the well-known .NET XML type, so readers can easily mistake the variable for the framework class, and any later use of that type in this method becomes confusing or ambiguous. Give the variable a name that says it holds the CDA document for the current record. Nothing the tool does should change: the same files are written, the same log lines appear, and errors are counted the same way.

The loop reads records one at a time. For each record it builds a fresh `CDADocument` from `cdaHandler.GetTemplate()` and passes it to `cdaHandler.SetTargetDocument`. After the data pack is built, it decides whether to write the output and logs the outcome. The local variable for that document is declared once before the loop as `CDADocument XmlDocument = null`. It is then used in many places: null checks before `IncrementError`, the `GetError` checks that choose between the "saved with errors", "not saved" and "変換成功" log lines, the guard around `cdaHandler.write`, and the reset to null once the record is finished.

The trouble is only the name. `XmlDocument` reads like the framework type `System.Xml.XmlDocument`. A line such as `XmlDocument.GetError()` looks like a static call on a class, not an instance call on this record's document. If the file imports `System.Xml`, which I have not checked, the local would also hide the type name inside this method, and any later attempt to use the real type here would resolve to the variable. None of this changes behaviour today, but it slows down anyone reading the error-counting logic, which is already subtle.

I'll rename the variable to `cdaDocument`. That matches its declared type and says what it holds. I'm not moving the declaration, splitting the method, or changing how the document's lifetime is handled. The variable is deliberately declared outside the loop so that the exception path can check it for null: it logs and increments the error count only if a document already exists. That structure depends on the variable's scope, so it must stay as it is. This is a rename only, and keeping it that way keeps the review trivial.

Every occurrence has to change together, or the method won't compile. That means the declaration, the assignment from the template, the `SetTargetDocument` argument, the null checks in the catch path and in the output path, each `GetError()` call, including the ones concatenated into the log messages, the `IncrementError()` call, and the final reset to null. I'll use the IDE's rename rather than search-and-replace. A textual replace would also hit any genuine use of the `XmlDocument` type elsewhere in the file, and those must keep their name. The log message text, including the Japanese strings and the "ERROR数=" suffix, stays exactly the same. Only the expression that supplies the count changes its name.

The rename does not touch the ordering of `processingNumber++`, the calls to `GetPrnDataPack().Clean()`, the `ERROR_AND` output-level check, or how `transformSucceededCompletely` and `saved` are set. So the saved/error accounting and the shared-sequence behaviour for failed records should come out identical. It's still worth a quick look at whether any other partial class or generated code refers to this local by name. That is unlikely, since it is a local, but worth a moment.

For verification, the main check is that the project builds cleanly. Beyond that, a conversion run over a small input should produce byte-identical output files and an identical processing log before and after the rename. The input should cover one clean record, one record whose document collects errors under both output levels, and one record whose data-pack step throws. If there is an existing regression test that compares output, it should pass unchanged. No new test is needed for the rename itself.